The main windows, both the single-store one and the chain front-desk one, never show real reminder counts. Every badge reads 0, the staff phone list stays empty, and no appointment or birthday reminder messages go out. The main forms should get their real business logic so that the counts, the phone list and the reminder sending all work.

Right now the factory methods CreateSingle and CreateForeground pass a null BLL to SinglePresenter and ForegroundPresenter. The presenters check for that null and answer every count with "0". MainSingleBLL and MianForegroudBLL were left out earlier because their DALs were not built. Now BLLCreator's registry maps IMainSingleBLL, IMainForegroudBLL and IMainMessageBLL to real instances built with their DALs, so the factories can ask BLLCreator for them instead of wiring them by hand. That keeps DAL construction in one place. The presenters now also need IMainMessageBLL for the phone list and the SMS reminders, so both constructors take a third argument, and the factory passes it in.

With the BLLs always supplied, the null branch in UpdateRemindCount can go, which means the presenters now rely on the factory never passing null. The comment at the top of this file has to describe the real wiring. Tests should pin down a few things: the debt count goes up by one when a customer with a debt is added, and an appointment reminder is tried only once a day and logged as not sent when the gateway sends nothing.